The explorer tutorial line, which the clerk opens at level 35 once the bridge is built, has no test. It takes the player through rebuilding the broken cave, receiving the scoop and sending it out, collecting the finds, and then the jewelry studio's speech with the arrow on the shop. Any part of that run can break without anyone noticing. The cave in the built test scene probably also lacks the animation the explorer plays as it comes out. I want the whole line to run end to end without exceptions, with each stage checked.

The tutorial tests start the game alone on one line at a given level, with a save they can edit. They play a script of waits, taps, drags and debug-menu presses, then check the log and the step the line ends on. Nothing does this for ExplorerLine yet. The cave in the scene builder has a BoxCollider and an ExplorerManager but no Animation component. When the explorer comes out, its character state probably plays the cave's default clip and then a clip named after the cave with "_Off" appended. Without those, the run probably throws. So the scene should give the cave an Animation whose default clip is "ExplorerCave", plus an "ExplorerCave_Off" clip.

The test runs in three parts so each stage can be pinned down. First, at level 35 with 20000 money and extend_area set to a JsonArray of 20, it taps and drags the camera to the cave and opens its window. It checks the clerk says AKINDOSPEECH34, money drops from 20000 to 10000, and the step is LetsExplorer/3. Second, instead of waiting an hour, I edit the save and move brokenInfo.extendStartTime back two hours. Two hours rather than one leaves margin around the one-hour rebuild. On reload, EXPLORERSCOOP should go from 0 to 1 and the step should reach LetsExplorer/6.

Third, the scoop is sent out, the debug menu's Time/+1h moves the clock on, and the finds are collected. I check that EXPLORERSCOOP goes back from 1 to 0 and that DialogExplorerItem is the window in front. I also check AKINDOSPEECH36 is said, the tutorial points at SHOP, and no "Exception" appears in the log. The line should stop at LetsExplorer/11, waiting for a JEWELRYSTUDIO that no shelf sells, so the test ends there. The tap coordinates depend on the camera after the drags and will need checking against the built scene.